The server, upload and replay-download URLs in the online controller have the host fixed in the code. That makes it impossible to point the client at a different machine, such as a local or test server, without rebuilding. The client should allow another host to be chosen at run time while keeping the current default.

Right now SERVER_PRE, POST_URL_RECODE and GET_URL_RECODE are static strings with the host written directly into them. Each uses a different port and path, so three addresses have to move together whenever someone wants another server. I want a single switch that overrides only the host and leaves the ports, paths and format placeholders as they are. Reading an environment variable once into a static SERVER_HOST, with the old host as the fallback, does this without adding a config file or scene setting. A plain string Replace of the host on each template keeps the literal URLs readable and easy to compare with the server docs.

There are a few edge cases. An empty variable is not null, so the ?? fallback does not catch it and the URLs would lose their host. Probably it is worth checking that. The file needs Environment, so System has to be imported if it is not already. Because these are static initializers, the variable is read once per run. A test should check that with no variable set the three URLs are unchanged, and that with it set only the host part differs.